The form layout code for the control-loading setup window sets sizes, positions and tab indexes using unrelated named constants such as DIGITAL_INPUT_2_BIT, TURBULENCE_TIME_FACTOR and AUTOUPDATE_INTERVAL. These names describe hardware inputs and timing, not layout. Anyone reading the layout is misled, and changing one of those constants for its real purpose would quietly move or resize controls. The visual designer is also likely to have trouble with such code. The layout should use plain pixel and index values, so that every control keeps exactly the position, size and tab order it has today.

Right now the component initialization passes values like DIGITAL_INPUT_11_BIT, DIGITAL_INPUT_7_BIT, DIGITAL_INPUT_10_BIT and TURBULENCE_TIME_FACTOR straight into Size, Point and TabIndex. For example, panErrorField's width, the tab control's location, labAutopilotPosition's TabIndex, and the widths of the labRamp* labels all come from these names. The names refer to digital input bits and turbulence or auto-update timing, so their presence in layout code is coincidental. The only link is that their numeric values happen to match the pixel or index numbers the layout needs.

That coupling is what I want to remove. If someone changes AUTOUPDATE_INTERVAL to tune polling, numErrorTollercance drops to a different vertical position. If a bit constant is renumbered, a row of checkboxes changes height. Designer-generated code is also expected to contain literal values. The forms designer probably cannot round-trip references to arbitrary class constants, and it may fail to open the form or rewrite those expressions when the form is next saved.

The fix is to replace each constant with the literal number the layout uses. From the target layout the mapping is: TURBULENCE_TIME_FACTOR becomes 10, DIGITAL_INPUT_2_BIT becomes 17, DIGITAL_INPUT_3_BIT becomes 18, DIGITAL_INPUT_6_BIT becomes 21, DIGITAL_INPUT_7_BIT becomes 22, DIGITAL_INPUT_8_BIT becomes 23, DIGITAL_INPUT_10_BIT becomes 25, DIGITAL_INPUT_11_BIT becomes 26, and AUTOUPDATE_INTERVAL becomes 60. Before committing I need to confirm each constant really evaluates to that number. The goal is zero visual change, and a mismatch would shift a control by a few pixels or reorder tabbing without anyone noticing. I considered adding properly named layout constants instead. That still fights the designer, and it adds names for one-off pixel values that nobody will reuse. Literals follow the existing convention, since most neighbouring lines already use plain numbers such as 784, 547, 246 and 316.

The TabIndex cases need care. labAutopilotPosition and labAutopilotPositionForce take their tab order from DIGITAL_INPUT_7_BIT and DIGITAL_INPUT_3_BIT. Keeping exactly 22 and 18 preserves the current focus order. Choosing "nicer" numbers could collide with sibling controls in the same group box. The constants themselves stay where they are. They are probably still used by the code that reads digital inputs and drives turbulence, and that usage must not be touched.

This is not confined to one form. Another form file has the same pattern in its mode-settings group, where grpFFMode's location, the cbModeSettingsBit* checkbox heights, and cbModeSettingsBit0's TabIndex go through TURBULENCE_TIME_FACTOR and DIGITAL_INPUT_2_BIT. It gets the same literal replacement. I should also search the rest of the project for any other initialization code that uses these constants as layout values.

For verification, the project should build, and the forms should open in the designer without errors or rewrites. A check that pins this down would instantiate the forms and assert the exact values on a sample of affected controls. Examples are tabForceFeedbackControl at (10, 17), numErrorTollercance at (151, 60), panErrorField sized 26 by 27, and the two autopilot labels with TabIndex 22 and 18. That confirms the layout is identical to what users see today.